The XML output helper used by the Crystal admin commands takes its indentation depth through an optional parameter named `level`. At call sites such as `WriteTextNode(sb, "error", …, level: 2)` this reads like a log or severity level, not an indentation depth. It should be called `indent` so that the directory, group, error and server-info writers say what the number does. Every caller that passes this argument by name must keep building after the rename, and the XML these commands produce must stay exactly the same.

In the directory listing code, the writer `s_builder` is called in two ways. Some calls pass the indentation positionally, like `WriteLine(sb, "</awd:directory>", 2)` or `WriteLine(sb, "</groups>", 2)`. Others name it, like `WriteLine(sb, …InnerXml, level: 3)`, `WriteTextAttributeNode(sb, "group", "id", group.Id, group.Name, level: 3)` and the `WriteTextNode(sb, "error", …, level: 2)` calls in the two error paths when listing groups fails. The named form is where `level` misleads. Right next to those calls are `Sioux.Warning` messages, so a reader can easily take `level: 2` for a logging level.

I am renaming the parameter to `indent` on the builder's `WriteLine`, `WriteTextNode` and `WriteTextAttributeNode`. That is a source-breaking change for every call that uses the named argument. So each such call has to switch to `indent:` with the same number. In this file that means the censored or uncensored config dump for a single directory (in both the matching branch and the else branch), the dump in the loop over `Context.Directories.EnumDirectories()`, the group attribute node, and the four error text nodes. The positional calls compile as before and need no change.

I am keeping the name-based form instead of moving those calls to positional arguments. These methods take several string arguments in a row, such as the element name, the attribute name, the id and the text. A trailing integer right after them is easy to misread, and naming it keeps each call clear. For the same reason I am not adding a compatibility overload that still accepts `level`. Two optional parameters with the same meaning would make calls ambiguous and would keep the old, misleading name in use.

The devices listing and server-info writer elsewhere in the Crystal namespace use the same helper through `xb` with `level:`. That includes the `awd:error` node for a failed device list, the netpod config dump, the `update` node and the site, admin, server-dns and web-url nodes. They need the same mechanical rename. The `server-tags` node currently passes `level: 0` while its siblings pass 2. I am only renaming here and keeping every value as it is, so that call becomes `indent: 0`. Whether it should match its siblings is a separate question. Beyond these, I still need to search the whole solution for any other `level:` call to these builder methods. A missed one is a compile error, not a silent behaviour change, so the build will catch it. I should still sweep for it in one pass rather than fix the callers one at a time.

The risk is low. Named arguments are bound at compile time, so the values reach the same parameter position. The `token.Account == SystemAuthority.ToolAccount` choice between the raw config node and `Context.SecureConfig.GetDescendantsPasswordCensoredNode` is untouched, and so is the order of the calls. The XML for directories, groups and errors should come out character for character the same.

A test should pin down exactly that. Build the directory detail output for a single directory, for `"*"`, and for the summary loop, and compare it with a snapshot taken before the rename, including the indentation of the config dump and of `</awd:directory>`. It should also force the group-listing failure path, with and without an inner exception, and check that the error node appears at the same depth with the `[TypeName]` suffix. A similar comparison of the server-info output would cover the other caller.